When a boolean UI property changes and its plugin property has no value lookup, the old stored plugin value is sent to the device again and the user's toggle is lost. The new UI value should be stored on the dependent property and sent, so the DSP reflects what the user set.

In the property-changed handler, a bool property reached through reflection (propriertyInfo) is mapped to plugin values through the lookup from GetPossibleValues. True picks the key whose value is 1, false the key whose value is 0. When there is no lookup, the else branch only copies dependentProperty.Value into thisPluginProperty.Value. That value was never refreshed from param, so the stale value goes out and the change does nothing. The comment even says the stored value is resent unchanged.

The fix is to read the current UI value with propriertyInfo.GetValue(param), assign it to dependentProperty.Value, and then copy it as before. I keep the lookup branch as it is. I also reword the comment to say the UI value is stored and sent. One edge case: with no lookup, a raw bool object is now stored in Value. Whether the code downstream that sends it accepts a bool probably needs a look. A test should toggle a lookup-less bool and check that both the dependent and plugin values match the new UI state.